In SpecialEventsDao, the loader that groups the per-function limit lists calls its inner dictionary `dic`. That name says nothing about what the dictionary holds. Rename the local so readers can see it maps a limit type to its list of channel or package strings. Behaviour must stay exactly the same.

Right now the loader takes `_dictData[meta.FunctionId]` and stores it in a local called `dic`. That value is a `Dictionary<int, List<string>>` keyed by `meta.LimitType`. The loader makes sure an entry exists for each limit type. It then appends `meta.Channel` for the Channel and WhiteChannel limit types, and `meta.Package` for the Apple and WhiteApple limit types. Any other limit type keeps an empty list. The name `dic` gives none of this away, so a reader has to trace its declared type to follow the code. I'll rename it `listsByLimitType`, which says what the key is and what the values are.

This is a pure local rename. I'm not touching the branching, the ContainsKey/Add guard or the existing comment. Nothing outside the method sees the local, so no other code needs to change. A test isn't really needed. At most, a quick check that `_dictData` ends up with the same contents for a mix of limit types would confirm that nothing shifted.